The satellite parameter hint shows the semi-major axis "a" and the periapsis distance "q" in light years, but the "q" value is wrong. The "a" figure is scaled properly, while "q" appears to be the raw minimum orbit distance converted straight to light years, with none of that scaling. The two numbers cannot be compared, and the hint misleads users about how close the satellite gets.

The hint is built from the `C_Elliptic_orbit` values `F_Q_min` and `F_Q_max`. For "a", the code adds the two, multiplies by `light_day`, and divides by 9.46E+15. `light_day` comes from the period-derived `radius` and the black-hole mass ratio `mass_ratio`. For "q", the code only divides `F_Q_min` by 9.46E+15 and skips the `light_day` factor. So q is in different units from a. Since a is computed as (Q_min + Q_max) · light_day, the matching scaled periapsis is 2 · Q_min · light_day, the same factor of two that turns a sum into twice the average. Using that keeps q ≤ a whenever Q_min ≤ Q_max.

I fix this in the "q" expression only and mirror the form of the "a" expression, so both values go through the same conversion. I could pull out a shared helper, but it isn't worth it for one line. The hint string, the four-digit formatting, and the `X_set_hint` branch that writes to `F_LabelHint1` all stay as they are. `Safe_div` with a constant divisor means there are no division edge cases, and a zero `light_day` gives a = q = 0 for both. A test should check that for an orbit with Q_min equal to Q_max, the displayed q equals the displayed a, and that q scales with the black-hole mass the same way a does.